The phone-interface data classes each resolve their database helper by calling the static factory directly, so helper lookup cannot be changed or substituted in one place, for example to test them without a live database. The paging queries should obtain their helper through one shared point.

In this file, both paging queries build their SQL, add PageIndex and PageSize to pageParams, and call DbHelperFactory.GetDbHelper(model.DataBaseName).ExecuteDataTable with an empty parameter list. Every PhoneInterface class repeats the same static call, so how a helper is obtained for a database name is fixed at dozens of call sites. I want these calls routed through a GetDbHelper member, which is probably inherited from a shared base, so that lookup can be overridden or replaced once instead of by editing each file.

The calls must behave exactly as before. The same database name goes in, the same ExecuteDataTable overload runs, and the same DataTable comes back. The member's behaviour for a null or unknown name still needs a look, so it matches the factory. The other PhoneInterface classes need the same swap so no direct factory call remains. A test should swap in a fake helper and confirm that model.DataBaseName and the paging values reach it unchanged.